Our tests only check the visualization comparison at the tree level. Nothing exercises the path the host takes when a user opens two visualizations in the diff viewer, accepts the right side and finishes. If the content provider, the editors or the saving step stop carrying interface declarations or hotkeys across, nothing would catch it. I want a test that builds the comparison the way the host's diff viewer factory does. It should accept every right-only difference and confirm that the left visualization ends up with the right's extra interface line and its extra hotkey.

The existing hotkey test builds the two diff trees and calls InsertAndDeleteFromList on the left tree directly with the right's second member node. That proves the hotkey list node can merge. It never goes through the content provider, the two CompoundVisualEditor instances, the DiffGenericViewer or the final write back to the object manager. Those are the pieces a user actually goes through. The interface declaration text is not compared anywhere in that test at all.

The content provider is VisualDiffContentProvider. It is not public, and as far as I can tell only the host's diff viewer factory constructs it. So the test has to create it by reflection with BindingFlags.Instance | BindingFlags.NonPublic, from the assembly that holds CompoundVisualEditor. I'd rather not make the type public just for a test, because its visibility probably reflects how the host is meant to own it. The constructor takes both project handles and object GUIDs, the two editors, and a last argument that I pass as null. That argument probably still needs a look to confirm null is what the host passes in the plain case. The test needs System.Reflection and the PELTELOR.ElreVia.VisualEditor namespace, and no production code changes with it.

For the setup, I make a project with a PLC and an application, and two visualizations: "Left" with an OK hotkey and "Right" with OK and CANCEL. The left interface declares only bOn. The right declares bOn plus nColor : INT. Each editor gets SetObject on its own stub found by path. Before handing the provider to the viewer, I also want to pin that assigning ParentViewer to null throws ArgumentNullException, since a viewer that never wires itself in would otherwise fail later and less clearly.

The assertions should be narrow enough to catch a real regression without depending on unrelated tree shape. I filter the viewer's Differences to pairs whose left side is null but whose parent exists on the left. Those are items present only on the right inside a shared container. I expect exactly "nColor : INT;" and "1: Close dialog", in that order. Then AcceptAll must report 2 accepted differences, which guards against extra or missing pairs being picked up.

Last, after Finish(true), I read the left object fresh from SystemInstances.ObjectMgr and don't trust the editor's in-memory state. Its interface text must equal the right's full declaration, and its hotkey list must hold two entries. That pins the whole round trip: the diff is detected, accepted, and written back to the stored object.